When a sheet's electrode bodies all lack a back orientation, drawing generation crashes with an index error instead of carrying on. Also, the step that clears unrelated bodies off the main electrode's layer checks against the layer left over from before, so it can erase the wrong bodies or miss the right ones. Such a sheet should be skipped, with the usual "can not find the datum plane" warning for that electrode ID, while the other sheets still draw. The cleanup should target the current main electrode's layer.

Right now each body gets an ElectrodeBodyData only if CalcTools.GetElectrodeBackM3x3 finds a back orientation. Those entries go into list2, and list2[0] is read near the end to set MainElectrodeLayer. If no body qualifies, list2 is empty and that read throws. A second fault sits just before it. The loop that erases other bodies on the main electrode layer, from the sheet's EraseObjects and from the whole drawing, compares against codata.MainElectrodeLayer before it has been updated. So it works with a stale value, probably from an earlier sheet or the default.

I'll move the assignment from list2[0].Layer ahead of the erase loop and return early when list2 is empty. I could instead guess a layer, say from the first body in the sheet. That would hide the real problem: there is no usable main electrode. So rather than drawing something wrong, I'll let InitElectrodeBody reject the sheet. It checks whether sheet.ElectrodeNxObjectsData is empty. That list is probably filled from list2, but I still need to confirm that. If it is empty, it adds the electrode ID plus ToolsRes.Can_not_find_the_datum_plane to ParentData.WaringInformations and returns false. It does this before the WCS is touched. The early return also skips the erase loop, which is right, because there is no layer to clean. The sibling drawing class has the same eleDatas[0] pattern and gets the same guard.

Tests should check three things. A sheet with no oriented bodies produces one warning and no exception. Other sheets in the same run still draw. And with a valid main electrode, only bodies on its own layer are erased, not bodies on a layer left over from earlier.